Several end-to-end test classes each carry their own copy of the same two helpers: one boots the first scene and waits for the menu, and one fakes a finger swipe on the level's input area. Any change to how a swipe or a boot is simulated has to be made in each class. These helpers should live once, shared by all the tests.

At the moment, at least two test classes have a private Avvia that calls Scena.Prepara, builds the first scene into their `controller` field, waits up to 5 seconds for "ControllerMenu" and returns its ControllerMenu. Several classes also have their own Swipe. It presses "InputGiocatore" at (500, 500), steps, drags by direction times 200, steps and releases. After that it waits for the hands to land. One class has SwipeSu, which hardcodes a drag to (500, 700), the same as an upward swipe. The tutorial variant waits on a different condition. So only the gesture itself is truly common. The landing wait differs from class to class.

My plan is to put the gesture alone into the shared base class as a protected static Swipe. Each class keeps a local SwipeEAtterra that calls it and then applies its own wait condition. SwipeSu becomes Swipe(Vector2.up). The boot helper moves up as AvviaFinoAlMenu. Because it is static, it returns the Controller through an out parameter, and callers pass their own field. The base file needs `using Avvio` and `using UnityEngine.EventSystems`, probably for Scena and Controller and for the test EventSystem. The existing tests should keep passing unchanged in behaviour.